The screen tests fill grids by adding objects straight into the forms' bound lists, so nothing exercises how a user actually types into a grid's new row. That path is broken under Mono, where typed rows get cancelled. Tests should enter cells the way a user does, including picking from combo-box cells, so these new-row bugs are caught and stay fixed.

Today the billing and service-tax challan tests push items into fields like mMstCItems, mMstPItems or mblChllnItems, or they turn AllowUserToAddRows off. That skips the grid's editing control and its new-row handling completely. Under Mono, the grid adds the new item as soon as the new row is entered. The next cell that is committed or left then cancels that item. A library helper on the form side is meant to fix this, and the tests have to drive that very path to prove it. So I want one shared helper in the test support class. It makes the cell current, calls BeginEdit, and sets the editing control's text. For a ComboBox it selects the item with FindStringExact, since setting the text would not pick the item. It then marks the cell dirty and moves on to the next cell, or to column 0 of the next row, the way Tab does. Last, it pumps messages.

Committing by moving the current cell is what lets the grid actually push the value into the item. Calling EndEdit directly would not run through the row-enter logic the fix depends on. One edge case: if the text is not in the list, FindStringExact returns -1 and the cell is left empty, and the test's assertions would catch that. The tests then need to be rewritten to type rows into the new row. They should pin down that values are converted when typed, for example codes kept in capitals. They should check that a second row typed below a stored one is saved as well, and that combo-box cells show their display names.